The explorer tree builds its model and module nodes from queries that ignore the current user's mandates. As a result, business modules and BAM chains the user has no mandate for still show up under a model or a parent module. The tree should list only the modules and chains that the logged-in user is entitled to see, matching what the rest of the application shows them.

Three queries feed the tree right now. When a model node expands, one AlfaSql query fetches root BusinessModule rows whose Model contains the node's reference and whose Parent is null, and a second fetches BAMChain rows for the same model. When a module node expands, a third query fetches BusinessModule rows whose Parent contains the node's reference. None of them sets Mandates, and the comment even says the root query sets none. Cntx.GetDataSet therefore probably returns every matching row regardless of who is logged in, so the tree can expose objects the user should not see.

The fix is to set query.Mandates = Cntx.UserMandateMask on all three queries and correct the comment to match. I'd rather use the mandate support built into the query than filter rows after the fact in CreateNodes, because filtering in code would repeat the server's mandate logic and could drift from it. It's worth checking whether other query sites for the explorer have the same gap. A test should cover a user whose mask excludes some modules and a chain. It should check that those are absent at the model level and under a parent module. It should also check that a module hidden by mandate leaves no orphaned children reachable in the tree.